This part of the client API no longer builds against the current Torlaro request/response parameter library. Many names it uses are gone there. That covers request method ids, request and response parameter slots, and values such as the report permission, the all-dates range, the active-objects filter and the quick form type. `RequestType` is also ambiguous now. The mail-merge, mobile settings, related tabs, object list and reporting calls need to compile again. Each must still send the same server method and parameter positions as before, so that users get identical behaviour, including the "no rights to run reports" message.

Right now every wrapper here builds a `CBRequest` with `BuildRequest`, giving a `RequestType`, a `RequestMethodId` and a parameter count. It fills slots either by enum member, such as `RequestParams_Get_MailMergeDownloadImage.ImagePointer`, or by plain index. It reads results back through `ResponseParms_*` members. The reporting methods first check `HasSecurityRights(UserPermissions.RunReports)` and return "You do not have rights to run reports" without contacting the server. These names no longer resolve against the library. `RequestType` probably also clashes with a type of the same name from another imported namespace, because `Torlaro`, `Torlaro.RequestResponseParameters` and `Domain` are all imported together. The neighbouring files are being moved to the library's `Set`/`Get` naming and `RequestParms_*` enums, so this is one slice of a wider rename and not a local bug.

I'll resolve the ambiguity with a using alias that points `RequestType` at `Torlaro.RequestResponseParameters.RequestType`. That is the same approach the new `MesaApiUi` file takes. I'd rather not fully qualify every call site, because the alias keeps each `BuildRequest` line short and matches the other files. For the members, I'll map each old name to its current one. The request slots become `ImagePtr`, `ObjectType` and `DataBuffer`. The response slots become `MesaFile`, `SectionsList`, `ObjectTypeList`, `AutoNameText` and `RelatedTabsDataSet`. The method ids become `Crm_GetMobileSettings`, `Crm_SetMobileSettings`, `Get_ObjectListRequest`, `Get_GetBillableObject`, `Get_FieldValue`, `Get_SubReportInfo`, `Set_ReportSaveCriteria` and `Set_ReportSave`. The value renames are `DateRange.All`, `ActiveObjects.Both`, `QuickFormType.QuickNew` and `UserPermissions.ReportingPrinting`.

Getting it to compile is not enough, because these values go on the wire. A method id that happens to compile but names a different server operation would quietly call the wrong thing. The same goes for a request slot enum whose ordinal differs from the old one, which would shift a parameter. Before I accept each mapping I need to check it against the library's definitions. That matters most for the odd-looking pairs. `Get_ObjectListRequest` replaces `Get_CustomerList`. `ActiveObjects.Both` replaces `All`. `QuickNew` replaces `QuickForm`, and since that one gates `VerifyRequiredFields`, a wrong match would drop the required fields from quick forms. `DateRange.All` must still make `GetDateRange` fill both `start` and `end`, because the call reads `.Value` on each and would throw otherwise.

The parameter counts passed to `BuildRequest` stay as they are: 3, 1, 2 and 10 in the calls touched. The index-based `SetRequestParam(0, …)` calls are also left alone. `MobileSettingsSave` still sends objectType, key and value in slots 0 to 2. The comments that still say "AllDates" and "RunReports" describe intent and can stay, though I may refresh them later. The wider rename also reaches other files, such as the import calls and `DataViewQuerySave`. Other callers of the old enum names elsewhere in the project probably need the same treatment, and I still need to look for them.

I don't want any behaviour to change. The permission message text is identical, and the early return without contacting the server in the reporting methods stays where it is. Exceptions still flow to the existing catch blocks.

A test should fix each wrapper's outgoing request: the method id, the request type, the declared parameter count, and which value lands in which slot. It should do this through a fake transport. It should also check that each response slot is read from the right position. For reporting, it should confirm that a user without `ReportingPrinting` gets the exact message and that no request is sent. It should confirm that quick forms of type `QuickNew` still get their required fields added. Finally, it should confirm that the recordset call built on `DateRange.All` does not throw on null dates.